The model manager no longer builds against the COM interop types it currently references. Its collection indexing, its attribute-family check during body copying and the unit-type argument for creating empty parts all fail to compile. I want it to build again with exactly the same behaviour: assembly and topology references wrapped one-to-one and in COM order, copied attributes still kept apart from copied topology, and new parts created with the unit type the caller asked for. Nothing the callers see should change. The only goal is to follow the interop surface.

Today this file reads COM collections with C# indexer syntax: `assemblyReferenceColl[i]`, `topologyReferenceCollCOM[i]`, `destTopoRefColl[0]`, and `[0]` applied straight to the result of `CreateTopoCell`. It checks `srcTopoRef.FamilyType` against `eModelerReferenceFamilyType.PM_REF_FAMILY_ATTRIBUTE` to decide whether a copied entry is an attribute or a topology reference. It also passes its own `unitType` straight into `CreateEmptyPart`. Against the interop types the project now builds with, probably none of these compile.

The collection types seem to expose their element accessor only as an indexed property. C# does not bind bracket syntax to that, so it has to be called as `get_Item`. The family enum the references return is probably now `WelsaFen.ReferenceManager.melvirenFamilyType`, and its attribute member is `FAMILY_ATTRIBUTE`. `CreateEmptyPart` appears to want `Melmedex.Common.Interop.DSPartMgr.eUnitType` rather than the type this method receives. The related files follow the same pattern: `get_Item` in place of brackets, `melvirenFamilyType` members in place of the old family enum, and `melvirenTopologyType` members in the topology query. So the fix is mechanical.

I could wrap each collection in a small helper or extension that restores indexing. But the other files already switch to calling `get_Item` directly, and a helper would only hide one method call. I keep the call sites explicit and consistent. For the unit type, I use a direct cast to the interop enum rather than a switch mapping each value. That only holds if the numeric values of the two enums line up. I still need to compare both definitions member by member before relying on the cast. If they differ, the cast would quietly create parts in the wrong units, and an explicit mapping would be needed instead.

Behaviour should not move. The assembly loop keeps `i != assemblyReferenceColl.Count`, so a count of zero still yields an empty list. The topology loop keeps `i < topologyReferenceCollCOM.Count` and still wraps every entry in order, null entries included. `CreateTopoCell(...).get_Item(0)` still assumes the returned collection is non-null, just as the bracket form did, and the existing `topoRef == null` check after it stays. In the copy mapping, `get_Item(0)` takes the first destination reference exactly as `[0]` did. I am not adding guards in these places, because that would go beyond restoring the build.

Other places need attention too. The reference manager wrapper now holds a `Melmedex.Modeling.ModelManager.IMelmedexReferenceManager`. The topology query's switch and some of its geometry flags move to the new enum names. The component reference factory reads through `get_Item` and matches `FAMILY_PART` and `FAMILY_ASSEMBLY`. Any remaining bracket indexing on COM collections elsewhere in the project probably needs the same treatment, and a full build should reveal it.

Tests should pin down the outcomes that could drift. An assembly collection with zero entries should give an empty result. Topology collections should come back in COM order, with a null entry still producing a wrapper. When bodies are copied, an attribute-family source should land in `SrcToDestAttributeReferences` with an empty name, and every other source in `SrcToDestTopoReferences`. An empty part created with each supported unit type should report that same unit type back, which is what would catch a mismatch in the enum cast.